TubeScan sets close actions on the roll map window by its own names (Close, Collapse, DoNotCloseJustMinimize), but the controls library only understands ReallyClose, OnlyHide and DrawIconized. Those calls need to compile and behave the same. The renderer also needs a filled-rectangle drawing mode and a delegate for defect-selection events.

The CloseAction enum today has three members: ReallyClose = 0, DrawIconized = 1 and OnlyHide = 2. TubeScan asks for the same three behaviours under other names. I don't want to rename the existing members, because current callers use them. I also don't want a second enum that would need converting. Plain aliases are the cleanest fix: Close = ReallyClose, DoNotCloseJustMinimize = DrawIconized, Collapse = OnlyHide. They share the same underlying values, so switch statements and comparisons keep working. One catch is that ToString on a value may print either name, so nothing should depend on the enum's string names. A test should check that each alias equals its existing counterpart.

The new roll-map renderer needs two more things from this file. The first is a DefectSelectionEventHandler delegate that takes a SelectedDefectEntry, so the renderer can report which defect was clicked. The second is a FilledRectangle = 6 member added after AutoWasteScale = 5. Adding it at the end keeps all existing values the same. Any switch over that enum probably needs a look for the new case.